Scanning a game folder sometimes leaves the file list grid wrong or unstable. It can show a partial list, throw errors, or fail to show every file that has a patch. The grid is being refreshed while the background scan is still filling the table. After a scan, the grid should show the complete, final table every time.

Right now the scan adds columns to PublicVariables.table in each branch of the switch. It then calls BeginInvoke(CallDataBindToDataGrid) straight away, so the grid shows the columns. After that it carries on walking Directory.GetFiles and adding rows, and in the off-stock branch it also recalculates hashes and removes rows. The UI thread can bind and read the DataTable while the worker thread is still changing it. A DataTable isn't thread-safe, so the grid can see half-built state, and the row count after a scan isn't predictable.

The fix is to bind only once, after the switch ends, just before inProgress is cleared and the status label reads "Scan complete." I could try locking or marshalling each row add, but that is heavier and still makes the grid repaint constantly. Losing the early column-only view costs almost nothing. A test should scan a fixture folder and check that the grid's row count matches the rows the table marks as patchable once the scan finishes.